Across the workbench, navigator and runtime filter code, calls to ReadXml, WriteXml, PropertyChanged and dialog members go through explicit interface casts the types no longer need. The clutter hides intent. Make these calls directly on the objects, keeping the serialized XML and runtime behaviour exactly as they are.

Today the workbench configuration reader builds each ActionConfiguration and reads it through a cast to IXmlSerializable, and the writer casts each entry in m_ActionConfigs the same way. Sibling code does the same for KeyBinding, Include, Exclude and the hierarchy decorator set, for PropertyChanged on m_Store, and for ButtonClicked and Title on Dialog. The casts are probably left over from when these members were implemented explicitly. Where the types expose them publicly, the casts are noise. The direct call binds to the same method, so the element order and content in the read and write loops stay the same.

Before dropping each cast I need to confirm that the member really is public on the declared type. If a type still implements it explicitly, the call will not compile, and that type needs a public member first. That probably includes the type of Dialog for ButtonClicked and Title, and the type of m_Store for PropertyChanged. A round-trip test should pin this down: write the actions and key bindings to XML, read them back, and check that the same entries come back in the same order.